Several trigger and scene scripts, including the gun test controller and the door and scene trigger scripts, test boolean fields by declaring a local `bool x = true` and comparing flags against it, for example `Enable2 == x` or `GetCover != x`. The pattern is noisy and makes conditions harder to read. It also hides intent: a reader has to check what `x` holds before they can tell what a branch does. I want every such condition to test the flag directly or through negation. Gameplay must not change: the same branches fire on the same frames and in the same triggers.

In the gun test controller, `Update` sets up a local `x` fixed at true. The same pattern appears in `OnTriggerEnter` and `OnTriggerExit`. Every condition is written against `x` except the direct `!GunTestFinished` test and the tag checks. The all-targets-dead check compares each `HealthEnemy.Dead` to `x`. `Enable2`, `ItemScriptScript.GunIsTaken`, `ScriptEnable`, `InterfaceGUIScript.CoverButton`, `GetCover` and `MisheniIsUp` are all tested with `== x` or `!= x`. Because `x` never changes, `== x` is just the flag and `!= x` is just its negation. The local adds no information, and it makes each line look as if it depends on some value the reader must track down.

The fix is to drop the local and write the conditions plainly. `Flag == x` becomes `Flag`, and `Flag != x` becomes `!Flag`. I am choosing the direct form over keeping a named constant or comparing with literal `true`. A comparison to `true` on a bool is redundant, and a constant would keep the indirection I want gone. Boolean equality in C# has no truthiness quirks, so `a == true` and `a` evaluate identically. The `&&` chains keep their operand order, so short-circuit evaluation order and the `GetComponent<HealthEnemy>()` calls stay exactly as before. I will take care to turn each `!=` into a negation and not accidentally drop it. The cover toggle pairs `CoverButton && GetCover` against `!CoverButton && !GetCover`, and inverting either half would break the once-per-change behaviour the comments describe.

The one edge I have to confirm is that every operand really is a plain `bool` and not a `bool?` or some custom type with its own equality. With a nullable type, `== true` and a bare test would not even compile the same way. I should check the `HealthEnemy.Dead`, `GunIsTaken` and `CoverButton` declarations in their classes. The comments about `GunTestFinished`, `MisheniIsUp`, and `MisheniOff` clearing `ScriptEnable` describe behaviour that this edit leaves untouched, so they stay as they are.

The same pattern exists elsewhere. `DoorOpen.OnTriggerEnter` compares `Enable` to a local `x`. `GunTestScene1` does the same with `TriggerEnable` in `OnTriggerEnter` and with `ScriptStart` in `Update`. Those get the same treatment, and I will search the project for other `bool x = true` locals so the style ends up consistent everywhere.

Since this is a pure refactor, a test should pin down that behaviour is identical. Entering a trigger with `Enable2` set still starts `MisheniUp`. Leaving with `Enable2` and `MisheniIsUp` set still calls `MisheniOff`. Killing all three targets runs the finish branch exactly once. Toggling `CoverButton` while armed alternates `DownCover` and the reverse branch, each firing once per change. Releasing the gun still reapplies `PutGunBack` every frame.